The win screen and the hint button are wired by the scene-building code instead of by the game's own components. Today the scene setup hangs a custom-event listener on "WIN" that plays the "Win" animation, starts the time, rolls the reward and records the level time. It also gives the hint button a click handler that opens the bubble itself. Any other scene that builds these objects gets none of this. I want WinGuiLogic and GrabHint to own this behaviour so the scene builder only assembles objects. The demo and tests should then check that the win animation fires, that the time is listed, and that the bubble opens on hint 1.

Right now WinScreen in LevelWin builds "WIN" with an Animator, a WinGuiLogic, the unlock cards and the times list. It then attaches a uScript_CustomEvent whose handler, on "WinTrigger", sets the "Win" trigger and sends StartWinSequence and SetNewUnlock by SendMessage. The same handler calls RecordNewTime on the TImerList it kept from TimesList(win). HintHud does the same kind of thing for hints. The button's onClick sets "DisplayHint" on the bubble's animator and sends GetCurrentHint to the bubble. The comment there claims the opening clip's event loads the hint, but the lambda does that work directly.

That is the problem. The behaviour lives in a builder closure, so it only exists in scenes made by this one helper. The components WinGuiLogic and GrabHint, which already hold every reference they need, know nothing about it. WinGuiLogic has BanScript and the two methods. GrabHint has HintManager, whose HintManager component holds HintBubble.

I'm moving the logic into the components. WinGuiLogic will gain a Start that adds the uScript_CustomEvent to its own object. On "WinTrigger" it sets "Win" on its Animator, calls StartWinSequence and SetNewUnlock directly, and records BanScript.GetLevelTime() into the TImerList found with GetComponentInChildren. GrabHint will gain a public OpenHint that sets DisplayHint on HintManager's bubble animator and calls GetCurrentHint. The builder then just runs AddListener(grab.OpenHint) and calls TimesList(win) without keeping the result. The animator local in WinScreen is no longer needed either, so it becomes a plain AddComponent.

I also considered keeping SendMessage in the builder and only tidying it. That still leaves scene-specific glue, and SendMessage only fails at run time, not at compile time, when a method name drifts. Direct calls inside the component avoid both problems.

Ordering is the edge case. Start runs on the first frame after the object is active. WinScreen activates "WIN" at the end, and the trigger only fires when a pig lands on the end pad, so the listener should already be registered by then. I still need to check that the test's Win helper steps the engine at least once after Load before firing "WinTrigger". GetComponentInChildren also needs the times list to sit under "WIN", which TimesList(win) should guarantee. I'll keep SetActive(true) last so Start sees a fully wired object.

The demo output should prove both paths now. After the hint click I'll print the bubble's DisplayHint bool and the HintNumber text. I'll add the animator's "Win" bool to the win-screen line. The tests should assert that "Win" is true after LevelWin.Win, and that Times() holds exactly the recorded level time, "62:05" for 3725 s. They should also check that clicking HintButton sets DisplayHint and shows "Hint 1/3". After one Engine.Step the button animator should read HintOpen, which confirms that HintManager picks up the bubble state. I'll update the doc comments on WinScreen and HintHud to say the components do this work.